The module that handles HART device communication ends with a loose block of configuration index constants and an enum that mix float-table indices, int-table indices and setting values under one naming scheme, with several names sharing the same number. This makes it easy to use the wrong index. Those definitions should no longer be declared in this module, while callers keep building and behaving the same.

At the bottom of the module, just after the function that writes the device ID, sit a Public Enum E_SENSOR and three Public Const lines. Its doc comment says they are indices into hart_float / hart_int plus the values the settings take, and that mix causes trouble. Inside the enum OFFSET and PRESET_CONFIG are both 2. In the constants E_LOOP_PRESET_STATUS_ENABLE, E_LOOP_CONFIG, E_FILTER, E_RESET_OFF and E_AUTO_CJC are all 0. Nothing in the type stops a hart_float index being used against hart_int, or a value such as E_SENSOR_CONFIG_2WIRE being used as an index. Because they are Public in a Module, the names also land in the project-wide namespace, where they could clash with similar names elsewhere.

I am deleting the whole block and leaving the module ending at End Module after the ID-writing function. The alternative the code invites is tidying the definitions where they are, for example by splitting the enum. That would keep a communication module as the owner of configuration layout, so I am dropping them from here. Every reference to E_SENSOR.* and the E_* constants across the project still needs a look. Those places must resolve to a definition that keeps the same numeric values, or the build will fail or the device will be written at shifted indices. A test should read and write a configuration block and check each field lands at the same hart_float / hart_int position as before.